Client code cannot create the EvdeRia components the usual COM interop way. Writing new SlotBox(), new SfxOrder(), new SfxSecurity() and so on does not compile; callers must reach for the concrete class types and then cast to the interface they want. I want each creatable component to have a plain-named type that can be instantiated directly and that exposes the component's default interface, plus its events where it has them, so calling code reads the way it does with any imported type library. For SlotBox this also needs a default interface.

This file declares the component classes. SlotBoxClass, SfxOrderClass and their siblings are probably declared the same way, with members marked InternalCall and DispIds. What is missing is the interface layer that tlbimp normally produces. That layer is an interface named after the coclass, carrying the default interface's IID and a CoClass attribute that points at the implementing class. Without it, the C# compiler has nothing to map new SfxOrder() onto. For SlotBox there is also no default interface yet, so one has to exist first. That is ISlotBox, with Init at DispId 1 and a freshly chosen Guid, because the project holds no known IID for it.

I am adding one ComImport interface per component instead of renaming or wrapping the classes. The compiler already understands CoClass: it rewrites the creation into construction of the class followed by a cast to the interface. The Guid on each coclass interface has to equal the Guid of the interface it extends. The cast ends up as a QueryInterface for that IID, and a mismatched value would fail at run time, not at compile time. SlotBox also extends _ISlotBoxEvents_Event so that it matches the usual shape of an event-bearing coclass, even though that event interface declares no events today. The Sfx ones extend only their default interface. Whether any of them has a source interface still needs a look.

Each CoClass target class and each base interface (ISfxClient, ISfxOrder and the rest) must exist with exactly these names, or the file will not build. A test should construct each type through new, then check two things. First, typeof(X).GUID must equal the GUID of its default interface. Second, the CoClassAttribute must name the intended class. That guards against a pasted Guid ending up on the wrong pair.